Every caller that refreshes a play from Catapult has to copy the play's own fields back into the refreshed data by hand. Otherwise, fields that Catapult doesn't return get lost. The copying is repeated in the Visio and PowerPoint controllers. Any caller that forgets it silently drops data. The refresh should keep those fields on its own.

Today TryGetPlayData in the core model finds the play's LANTATRA id under lantatraPlayIdColumn and fetches Catapult's values through ThunderCloudAPIService.GetPlayData. It returns only those values. Each caller then loops over the original data and adds every key that updateData lacks before applying it. In this file that happens in two places before ApplyPlayData. The PowerPoint controller does the same thing before PlayHelper.SetPlayData, for both pages and slides. The "no field is lost" rule lives in four copies, and a new caller could easily skip it.

I'm moving the merge into TryGetPlayData, after the null/empty check, and dropping the loops here and in the PowerPoint controller. I'm putting it in the helper instead of a separate merge helper that callers invoke, because every caller wants the merged result. Catapult's values still win when a key exists in both. When Catapult returns nothing, the method still returns false without merging. A test should pin down that keys only in the play's data survive, that overlapping keys take Catapult's value, and that an empty Catapult response returns false.